The black oil solver code addresses its state vector with bare integers (3 through 21) for Rs, Rsw, the formation volume factors, the phase densities, the enthalpies, the heat capacities, the viscosities and the surface tensions. This happens both in the per-variable residual switch and in the secondary-property update that runs after the solve. The numbers are hard to read and easy to get wrong, and they break silently if the layout of the equation set ever changes. These places should refer to each variable by name, using the project's existing named indices, and the computed results should stay exactly the same.

The residual routine switches on `varIndex` with case labels 3 to 21. Each case computes a property from `localState` through `BlackOilEquilibriumCalculations` or `BlackOilPropertyCalculations` and subtracts the current value at that slot. After the solve, a second block writes those same properties back into `state` at the same literal positions. The only thing tying a number to a quantity is a trailing comment such as "// Rs" or "// Muo". Nothing checks that slot 17 really is oil viscosity in the equation set's layout.

That is the weakness. Two separate places depend on the same hard-coded mapping. If a variable is ever inserted or reordered in the equation set, both places keep compiling and quietly compute the wrong residual, or overwrite the wrong property. The named members on `BlackOilEquationSetType` (Rs, Rsw, Bo, Bw, Bg, Rhoo, Rhow, Rhog, Ho, Hw, Hg, Cpo, Cpw, Cpg, Muo, Muw, Mug, Sigmao, Sigmaw) are what this code should use, so the layout is defined in one place.

Switch case labels need compile-time constants. So these members are probably `const int` fields rather than enum values, which would also suit indexing `state` and `localState` directly without casts. I still need to confirm that they are constants and that each one holds exactly the number it replaces: Rs 3, Rsw 4, Bo 5, Bw 6, Bg 7, Rhoo 8, Rhow 9, Rhog 10, Ho 11, Hw 12, Hg 13, Cpo 14, Cpw 15, Cpg 16, Muo 17, Muw 18, Mug 19, Sigmao 20, Sigmaw 21. If any of them differs, this stops being a pure readability change and becomes a behaviour change. I could add a local enum or private constants in this file instead, but that would just make a second copy of the mapping, which is the problem I am trying to remove.

The order of the assignments after the solve matters. Each calculation receives the whole `state`, and some probably read values written just before them. Oil viscosity, for example, is computed before the heat capacities, and the remaining viscosities come after. I will keep every statement in its current position and change only the index expression. I won't tidy the block into numeric order, because that could change what a later calculation sees. The same goes for the switch: only the labels change, and the bodies, including the subtraction of `localState[varIndex]`, stay as they are.

Nothing else needs to change as long as the constants already exist and match. Other code in the project that still uses bare numbers for these slots is worth a separate look, but it is outside this change. The comments inside each case now repeat the label. They do no harm, and I will leave them alone to keep the change minimal.

A test should pin down that the behaviour is unchanged. For a representative fluid and state, the residual for each of these indices should equal the matching Calc function's value minus the state entry at that slot. The post-solve state should also match element by element what the literal-index version produced. A cheap extra check is to assert each `BlackOilEquationSetType` member's integer value, so a future reordering fails a test instead of corrupting results.